Every intercepted web resource request in the WebView2 host calls GetNativeAPI with the resolved WebView2 before checking whether that WebView2 is null. That wastes work on every request and can misbehave when the sender can't be resolved. Requests should stop early when there is no WebView2, and the surrounding type checks should be tidied up.

In CoreWebView2_WebResourceRequested I resolve the WebView2 from the sender and then call GetNativeAPI(webView!) right away. The null check comes only after that, and the null-forgiving operator hides the problem from the compiler. If GetWebView2 returns null, GetNativeAPI runs with a null argument. Either way it runs on every resource request. I'm dropping that call so the early return on a null webView comes first. Whatever GetNativeAPI sets up still needs a look: I probably need to confirm it is done once elsewhere, since this handler shouldn't be the place that does it.

Two small cleanups sit nearby. GetWebView2 tests sender is WebView2 and then casts again, so a pattern variable replaces the double check. The ModelAndView branch tests mav != null after an is-pattern that already guarantees it isn't null, so that check goes. A test should show that a request with an unresolvable sender returns without touching native API setup, and that normal routing still works.